Several test classes look into the harvest tray, and each does it differently: some build the Tray path by hand and read the queued request XML inline, others use private helpers. Tray inspection should be shared and read the same everywhere, so the tests stay short and consistent.

In this test file, one test builds Path.Combine(folder.Path, "Tray") and calls Directory.GetFiles on it to assert that the tray is empty. Another builds a Verbs dataset, calls ReadXml on the first ListIdentifiers.* file and then checks request[0].from and until. HarvestTests already has private Tray(folder, pattern) and Request(trayFile) helpers that do the same work. Because they are private, this file repeats the logic. I'll move both onto BaseFolder, which already owns Path and Repository(name), and make Tray an instance method and Request a static one.

Callers here and in HarvestTests then switch to folder.Tray(...) and BaseFolder.Request(...). The empty-tray check passes "*", the pattern GetFiles uses when given none, and the request check keeps "ListIdentifiers.*" with index 0, so behaviour does not change. Request still returns only the first request row. The tests should keep asserting the same from and until values, 2020-02-01T00:00:00Z and 2020-04-30T00:00:00Z.